When a ruby is embedded in a weapon through QiangFa while playing online, the bag's gem count does not reliably end up one lower, and the result may not match what a fresh login reports. Embedding online should behave as it does offline: the gem fills the slot and leaves the bag exactly once.

The fix itself is in the server-result path: after a successful xiangQian, GameConnectionEvent should stop re-adding the returned player items, and let the handler take the gem out as the offline path does. I also need an online test for it. The menu steps already exist in CampTests: ChooseTarget presses btnQiangFa and picks a mode and kind, and ChooseJiSi opens a group's card chooser. Both are private statics. I'd rather not copy those steps into the online test class, because two copies would drift apart. So I'm making both helpers internal. They stay usable only inside the test assembly and their bodies don't change. They probably depend on the `Current` state handler accessor, and that still needs to resolve when they are called from another class.

The online test should pick the weapon target under radXiangQian, choose one gem, press btnXiangQian and wait. It should then check for the success popup (189) and that the count of item 4013 is exactly one lower. After logging in again it should check that the count is still one lower and that some item's slotItemInfos holds 4013. That pins both halves: the gem leaves the bag once, and the slot keeps it.